The operation view model file still holds a `PiezaEditRow` class, an editable piece row with label, length, width and quantity text, that no screen seems to use anymore. It adds clutter and misleads readers. It should be deleted without changing how operations behave.

Below `OperacionViewModel`, the file declares `PiezaEditRow` as an `ObservableObject`. It has generated properties for `Etiqueta`, `LargoTxt`, `AnchoTxt` and `CantidadTxt`, plus computed `Largo`, `Ancho` and `Cantidad`. These parse the text through `InvComun.LeerNumero`: unparsed text becomes 0, and a positive quantity is rounded. The view model itself does not touch it, so the type is probably leftover from an earlier piece-editing flow.

I'm deleting the class outright rather than moving it to its own file, because keeping unused parsing rules around invites someone to rely on them by mistake. Before deleting, I need to search the whole project for references. XAML matters most: a `DataTemplate` typed to `PiezaEditRow`, or bindings to `LargoTxt` or `CantidadTxt`, would break at build or at runtime. I also need to check whether the `using` directives for `InvComun` and `Math` become unused and can go. No behaviour changes. The check is simply that the solution builds and existing tests around `OperacionViewModel` still pass.